The payroll test suite has no end-to-end check for payment methods. A user creates an organisation payment method with a payment type, currency, bank and account details. It should then appear in the Payment Method index with its type, bank and account number. Its effective start date should round-trip on edit, and changing its type should take effect. The method should also be offered as a choice on the payroll definition page. A regression here would break salary disbursement setup without anyone noticing.

The test class already drives the PAYROLL screens through a browser helper. It opens an index, follows "aNew", posts "btnSave" with field values, and finds row actions with RowLink. The consolidation set test, for example, creates a row tagged with Tag, checks it, and later deletes it. Payment methods have no such coverage. I want one fact that walks the whole life of a method. It creates one with ddl_PAYMENT_TYPE_ID 1, ddl_BANK_ID 1, currency PKR, account name and number, and a start date of 01-01-2025, and it expects "successfully saved". The index must render the name, "Bank Transfer", "National Bank" and the account number in adjacent cells. That pins both the joined lookup text and the column order, not just the presence of the name. Those lookup labels probably come from seed data, which still needs a look to confirm that ids 1 and 2 map to Bank Transfer and Cheque.

On edit, I check that txt_EFFECTIVE_START_DATE comes back in the same dd-MM-yyyy form. A date-format mismatch on reload is an easy regression to miss. Then I post only a new payment type and expect "successfully updated", followed by "Cheque" in the index. Finally, the payroll page (PAY_PAYROLLS.aspx) must list the method as an option. That proves the method is really usable downstream rather than merely stored. Using Tag keeps the rows unique across runs, so the substring assertions can't match older data.